The territory milestone handlers in GameManager compute values that nothing ever reads. In the territory 4 handler, each milestone level (5, 15, 35, 40, 50, 80, 88, 100) computes `sublevel`, `diffexist`, `ngtotal` and `finalresult`. These are BigInteger parses and multiplications whose results are discarded. The other territory handlers repeat the same pattern under different names. This is wasted work on every upgrade, and it makes the real benefit arithmetic hard to follow and easy to misread as meaningful. Please strip the dead computations without changing any saved value or the popup behaviour.

At each milestone level, the territory 4 block starts by computing `sublevel` as the stored level minus one. It multiplies that by `territoriesBenifit4` to get `diffexist`. Later it scales `diffexist` by the same percentage as the benefit bump (190, 200, 400 or 140), giving `ngtotal`, and divides by 100 to get `finalresult`. Neither `finalresult` nor `ngtotal` is used afterwards in any branch. The values that actually drive state are `profit`, then the `profitNNN` quotient, then `updatedbenifit` (which is written to `territoriesTotal4`), then `extravalue`, the difference between `updatedbenifit` and `updatedbenifitOld`.

The cause looks like a leftover older way of estimating the added income from "level minus one times benefit times percentage". It was superseded by the old-versus-new total difference, and the earlier variables were never deleted. Because they are locals that feed nothing, the fix is simply to remove them. There is nothing to reroute.

I considered a broader refactor: collapsing the eight near-identical branches into one table of level and percentage pairs. That would clearly be better, but it changes structure and risks subtle divergence, for example in how `updatedbenifitOld` is captured. That is worth doing separately. For now I only delete the four dead locals per branch and leave everything else exactly as it is. I apply the same removal to the sibling handlers for territories 1, 6, 28 and the others. They carry the same dead pattern under other names (`calcu`/`re`/`m`/`d`, `tem`/`tem3`/`temporarytest1`/`temporarytest2`, `temp2`/`temp3`/`temp7`/`temp8`), so one consistent cleanup covers them all.

On edge cases, I need to confirm the removed locals have no side effects that matter. They only call `PlayerPrefs.GetString`, `BigInteger.Parse` and arithmetic, with no writes. One subtle point: `BigInteger.Parse` on the stored level or benefit string could throw if a pref were malformed. The same keys are parsed again in the `if` condition and in `profit`, though, so any such throw still happens in the same branch. Behaviour on bad data should therefore be unchanged. I also have to be sure no name I delete is reused further down any branch. A compile check per file catches that, and I should skim each block for later references in the sibling files, where variable names vary.

Nothing outside these partial GameManager files should need to change. The popup coroutines, `raisePopupClose(3f)` and the `territorytotal` accumulation stay exactly as they are. After deleting, some blocks will be left with blank lines where the statements were. That is cosmetic.

A test should pin down that for each milestone level the persisted results match before and after. For a given starting `territoriesLevel4` and `territoriesBenifit4`, that means the same `territoriesBenifit4` multiplier result, the same `territoriesTotal4` product and the same delta added to `territorytotal`. A parameterised check across 5, 15, 35, 40, 50, 80, 88 and 100, plus at least one non-milestone level to confirm nothing fires there, would lock the arithmetic down before any later consolidation.